When a player picks a partner skill to learn, the "learnlimit" tip can pop up several times in a row, once for every already-learned skill that is also in the manual list. The player should see that tip only once per attempt, so it stops looking like a stack of duplicate messages.

In Pad_Partner, the code walks NowSelectPartnerData.PartnerLearnedSkillList whenever that list has entries. Each learned skill that also appears in the manual list calls UIToolTipManager.Instance.ShowPopTipMessage with the "partner"/"learnlimit" text and sets flag to false. The loop then keeps going, so a partner with several such skills fires the same popup again and again. The first hit already decides the outcome, because flag only moves to false here and the request goes out only if flag is still true after the loop. So I stop the loop right after the first tip.

Stopping early does not change whether the request is sent. Any later iterations could only reset flag to false again or fall into the else branch, which I still need to look at. If that else branch has side effects that later iterations depended on, this changes them, so I check it. I also update the comment above the loop so it says the first match shows the tip. A test should set up two learned skills that are both in the manual list, then check that exactly one tip appears and no request goes out.